The system settings view for OT041_JS_UART_HS001_V10 is missing the B35 module pages 8 through 12, which the other HS001-based protocols are gaining. Users of this board should get the same B35 settings pages as every other HS001 variant, so configuration looks and works alike across them.

OT041_JS_UART_HS001_V10 derives from RS232Protocal and does not override GenSystemSettingPack, so it gets the base page set only. The B35 pages, SystemCfgs[8] through [12], are being attached per protocol through the shared WithB35Pages helper on the base. Sibling classes such as HS001_PC_232_BP_UN_DATA_V35, V36 and V37 get the same treatment, and this class should match them.

Moving the B35 pages into the base would be tidier, but not every protocol wants them. So I give this class the same small override: it wraps base.GenSystemSettingPack() in WithB35Pages and adds no extra pages of its own. Some variants also add a frame or key page, but I have no protocol-specific rows to add for OT041.

The file probably already imports System.Collections.ObjectModel, but I should check that before building. A test should confirm that the generated collection holds the base pages followed by the five B35 pages, in the expected order.